In the tconftimcfdinominaperiodo web component, the navigation methods near the top of the class use many working fields: A-, Z- and n-prefixed values, RcdFound22, and the T000O8/T000O9/T000O10 row buffers. Their declarations sit elsewhere, so a reader cannot tell a field's type or meaning without leaving the code they are reading. I want a documented listing of those members beside that code, explaining the prefix conventions and the buffers. It must not change what gets compiled or how the component behaves.

The class is partial. Its opening section starts with navigation logic. The comment on the "next record" method says RcdFound22 is 1 only when a row whose key sorts after the current one was found and copied into the A fields. That logic reads and writes fields such as A181ConfTimCFDINominaPeriodoEje, Z182ConfTimCFDINominaPeriodo, n178ConfTimCFDINominaId and the T000O8 and T000O9 arrays. None of them is declared nearby. The naming scheme carries the meaning, and nothing here explains it. A reader has to know that A holds the value on screen, Z holds the value as last loaded, and n flags a null key column. They also have to know that each T000O array is a cursor row buffer whose index 0 is the current row.

The obvious fix is to move the real declarations up here. I don't want that. The declarations already live elsewhere in the part, and moving them reshuffles a large block. It also makes later comparisons of this file harder. I can't simply declare them a second time either: two members with the same name in the same class fail to build. So I'll put a second copy of the declarations inside an #if false region. The compiler skips it, and an editor still shows it as readable C#. The region's opening comment will say plainly that this is a second copy and that only one copy is built, so nobody takes it for the real source.

I'll keep the copy faithful in type and modifier: protected throughout, with short for the year and period keys, AnyError, nKeyPressed and RcdFound22, int for A178/Z178, and DateTime for the three period dates. The T000O8 and T000O9 groups pair each of the three key value arrays with its null-flag array, and T000O10 carries the name, the dates and the state. Doc comments go on the field groups for the prefix convention and on the row buffers. I'll stop at the members this region's logic needs, not the whole class.

The main risk is drift. Nothing checks the copy, so if a field's type changes in the real declaration, this listing will quietly go stale. I'll copy the types straight from the real declarations rather than infer them from use. The other risk is someone later deleting the #if false line, which would bring back duplicate-member errors. The region's comment is there to discourage that.

Another component gets the same treatment in this change. It lists its fields as private, with similar prefix notes and notes on its decimals and int keys. That keeps the approach consistent across the two classes. Nothing outside this file needs to change for this class: no callers, no mappings, no markup. I'll probably check whether other classes in the project would benefit, but that is separate.

For testing, the project should build without new warnings or errors. The component should behave the same as before: navigating next and previous, loading a row, and null handling for the three key columns. A useful check is that the compiled output for this class is unchanged, since the excluded region should contribute nothing. I'll also compare the listing against the real declarations once, so the listing starts out correct.